In the form code that tops up the number pools (patient, exam, medical-record, outpatient-record, referral, archive and certificate numbers), the routine that inserts new numbers keeps each generated value in a string variable called `cmd`. Every command object around it also has a `cmd...` prefix (`cmdCheckSoBN`, `cmdInsert` and others), so anyone reading the routine can mistake this string for a database command. Please give the variable a name that says it holds the generated number. It should follow the file's `str`/`int` naming style. Behaviour and the generated values must not change.

The routine opens a transaction on `ClsConnection.conn_for_services`. It then handles each numbering table in turn: `current.sobn`, `sokb`, `soba`, `sobangoai`, `socv`, `soluutru`, `soluutrungoai` and `socs`. For each table it runs a check command that takes a `:mindata` parameter and reads the boolean result into `ok`. It clears a shared string. If `ok` is true, it reads the current maximum and loops from there up to the maximum plus `txtDataIns.EditValue`. On each pass it puts `(i + 1).ToString()` into that shared string, padded to 10 digits with leading zeros for `sokb`, and concatenates it into an insert statement that is then executed inside the transaction. The shared string is declared once at the top of the method as `cmd`.

That name is the problem. Everything else in the method called `cmd`-something is an `NpgsqlCommand`: `cmdCheckSoBN`, `cmdCheckSoKB`, `cmdCheckSoLuuTru`, `cmdInsert`, and so on. A bare `cmd` next to `cmdInsert` looks like a command object, or like the SQL text. In fact it is only the number being inserted, so a reader has to trace each assignment to learn what it holds. The rest of the method uses type-prefixed names (`strSql`, `strNAM`, `intNumber`, `intNumberSeri`). So `strNumber` fits the local style and says what the value is.

I could go further. The per-table blocks could each declare their own local inside the loop, or the `(i + 1)` expression could go straight into the insert string, which would remove the variable. Both change the structure of eight near-identical blocks and make the edit harder to review. The resets to `""` before each `if (ok)` block exist only because the variable is shared across the method. I want a pure rename, so I keep the single declaration at the top and the resets exactly where they are. The only difference is the identifier. Any restructuring can be its own change later.

The rename has to reach every use. That means the declaration, the reset before each of the eight table blocks, the assignment in each loop, and the concatenation into each insert. The `sokb` assignment with `PadLeft(10, '0')` and its comment about the year 2005 turning into 506000001 stay as they are. The archive and certificate tables (`soluutru`, `soluutrungoai`, `socs`) also use `:nam` and `intNumberSeri` in the same statement, and those are untouched. Before renaming I still need to confirm two things: that no `strNumber` already exists in this method, which would cause a shadowing or redeclaration error, and that no `cmd` remains after the edit. A leftover `cmd` would simply fail to compile, since the declaration is gone, so the compiler catches any miss.

I see no runtime edge cases, because the values and the SQL text are identical. The only risks are textual. One is a missed occurrence, which the build catches. The other is a rename that accidentally touches the `cmd` prefix of the command objects. I rename the standalone identifier only, so `cmdInsert`, `cmdCheckSoCV` and the others keep their names.

For verification, the project must build. A run of the routine against a test database should produce the same rows as before. `sobn` should continue from its maximum. `sokb` values should still be zero-padded to 10 digits. The three archive-style tables should still get increasing `stt` values and the right `nam`. The loop bounds should produce the same count of new rows as before the rename.